In TestCui, the local variable named temp inside the building-load completion handler shadows the class field temp of type AsyncOperationHandle<Sprite>. The lambda and method parameter names (go, obj) are also vague. Please rename things so nothing shadows anything and each name says what it holds. Behavior must stay exactly the same.

Right now the class has a field temp holding an AsyncOperationHandle<Sprite>. The Completed handler on handle declares its own local GameObject temp for the instantiated prefab, which hides the field inside the lambda. The lambda parameter go is a completed AsyncOperationHandle<Object>, not a GameObject, so that name is misleading too. LoadCompleted takes an obj parameter whose Result is assigned to mImage.sprite. None of this is a bug today, but the shadowing makes it easy to touch the wrong variable later.

I'll rename the field to spriteHandle because it holds a sprite load handle. The local becomes building, and both handle parameters become loaded. I'm renaming rather than deleting the field because other code in the class probably uses it, and I still need to check every reference to temp and change it. I'm also leaving Instantiate, the position reset and the sprite assignment alone. There's no new behavior to test, so it's enough that the file compiles and that the prefab and sprite still appear as they did before.